The world domination ranking menu creates a container object for its three leaderboards. When the menu is destroyed, the boards are cleaned up, but the container is left behind in the scene. Every time the menu is opened and closed, another empty object piles up. The menu should remove everything it creates when it goes away.

In init, WorldDomRankingMenu creates a new GameObject named "Container" and keeps its transform in container. It then instantiates the this-week, last-week and all-time boards through MenuManager and parents them under that container. OnDestroy destroys the three boards' game objects and then calls base.OnDestroy. Nothing ever destroys the container. It is a separate object created with new GameObject, probably not a child of the menu, so it survives the menu and leaks one object per open.

The fix is to destroy container.gameObject in OnDestroy along with the boards, before the base teardown. I could destroy only the container and let the children go with it. But the boards are explicit separate objects and may not be reparented under it in every path, so I keep their explicit destroys and add the container's. Destroying a child and its parent in the same frame is harmless in Unity. I will also update the comments in init and OnDestroy to say the container is cleaned up. A test should open and close the menu repeatedly and check that no "Container" objects remain in the scene.